The settings page still reaches the player's user info through a `DataCenter` namespace, but the user info manager is now used as a plain global class. The page needs to build again and keep showing the signed-in account id and nickname.

When the settings page fills its fields, it sets `mAccountIdTxt.text` from `DataCenter.UserInfoManager.s_Instance.UserUID` and `mNickNameLab.text` from its `NickName`. The new login window refers to `UserInfoManager.s_Instance` with no qualifier and writes the SDK's uid into `UserUID` before logging in to the game server. So the class is probably meant to sit in the global namespace now, and the `DataCenter`-qualified references would no longer resolve. I can either add a using directive or alias, or drop the qualifier. There are only two references, and the rest of the code uses the bare name, so dropping the qualifier is the simplest and most consistent choice.

I still need to search the project for other `DataCenter.` references that have the same problem. Before sign-in the uid may be empty, and the label simply shows what the manager holds. My change does not alter that behaviour.

The main page takes the nickname from `GDM.GameData.NickName`, while this page reads it from the user info manager. Whether the two stay in sync still needs a look.

A test should pin one thing down: after a successful sign-in, opening settings shows the uid the SDK reported.